In layout-agnostic comparison mode, when the right document inserts two separate tables with identical text, the revision document contains only one of them. The second table is silently dropped, so the output misrepresents what was inserted. Every distinct inserted table should appear in the revision output, even when its content matches another table's. Separately, a document whose paragraph repeats a bookmark end for the same id should still compare normally and record the inserted words. Both cases need regression tests.

The table loss comes from InsertedTableProjector. While importing source tables after the anchor, it keeps a HashSet<string> of each table's normalized text and skips any table whose text is already in the set. The comment admits this: a second table with the same text is skipped even when it is a distinct table. That is wrong for any document that repeats a boilerplate table. The goal was probably to avoid importing the same element twice. I will key the set on the source XElement itself, so each table is imported once but look-alike tables are not merged. I rule out a stricter content key, such as comparing the full XML, because two identical tables can still both be real insertions. Identity is the only thing that really marks a duplicate here. I should still check whether sourceTables can actually contain the same element twice. If it can, the set still guards against that. If it cannot, the check is harmless.

For the test I need a body I can build by hand. WriteDocx only takes paragraph strings, so I will add a small WriteBody helper. It creates a docx, clears the body and appends the given blocks. A SameCellTable factory gives two one-cell tables that both read "Same". The left document has the intro and closing paragraphs. The right document puts the two tables between them, separated by an empty paragraph. I run the comparison in LayoutAgnosticFromPdf mode with the left side as the structure side, then assert that the revision body has exactly two Table descendants.

I will also use WriteBody to pin a second edge case: a paragraph whose BookmarkEnd for id 1 appears twice. Comparing it against "Some other text here." must still produce a revision in which "other" shows up as inserted text.